The Mudbox version display-name lookup casts an attribute to a type it already is, and the file imports a namespace only for that cast. This clutters the code and may produce analyzer noise. The lookup should read plainly while returning the same display name.

The lookup takes the first FieldDisplayNameAttribute on the enum field, which comes typed as FieldDisplayNameAttribute. It then casts it to DisplayNameAttribute only to read DisplayName. That cast compiles, so FieldDisplayNameAttribute probably derives from DisplayNameAttribute, and the cast adds nothing. I'll read attr.DisplayName directly. The System.ComponentModel import then probably has no other use in this file, so I'll drop it, after a search confirms nothing else here needs it. This is the same kind of tidy-up going on elsewhere, such as the redundant bool cast and the throwaway local.

One edge case needs a look first. If FieldDisplayNameAttribute hides DisplayName with its own non-virtual member instead of inheriting or overriding it, reading it through the derived type could return a different value than the base cast did. I need to check its definition. A test should pin that a Mudbox version with the attribute returns the expected display name. It should also check that a version without the attribute still throws ArgumentException.